The two Passing-Bablok regression option dialogs (record types 395 and 396) are built by two nearly identical copies of the same setup. They differ only in that 395 offers a "Cusum test" checkbox and 396 does not, because only 395's run reads it. Any future tweak to a label, default or plot option has to be made twice, and the copies can quietly drift apart. The wanted outcome is one shared definition for both dialogs. It must behave exactly as today: same controls, same defaults, and the cusum option still appearing for 395 only.

Right now the Select Case has a separate branch for 395 and for 396. Each sets text to "Variables", count to 109, ReDims lines, and then inside a With calculator block fills the same slots. In the 396 branch those are the Push(130, 110) call, the Y, X and Group variable text boxes at 3, 13 and 20, the Confidence (%) default "95" at 43, the Alpha default "0.05" at 49, the Coefficients, Summary, Estimates and Tau test checkboxes at 40, 41, 42 and 44, Data rows at 50, the regression plot and its DemingRegressionCommand at 100 and 101, "Groups in one plot" at 106, and the residual plot with its ScatterPlotCommand at 107 and 108. The 395 branch builds the same set and also fills lines(45) with a checked "Cusum test" box. That is the only difference I can find, and it is deliberate.

The problem is duplication, not a wrong result. I want a single branch, Case 395, 396, with the one difference expressed as a condition. Before folding them, I still need to compare the start of the 395 block line by line against 396: the Push arguments, the three variable boxes, and the confidence and alpha defaults. That way the merge changes nothing for either record type. If something else differs, the merge is wrong and I should stop.

I considered pulling the common part into a helper routine and calling it from both cases. A guarded assignment inside the shared With block is simpler, though, and keeps the layout readable in one place like the other cases in this Select. The guard uses recordType, which is probably the value the Select Case is switching on. I should confirm that it is in scope and holds 395 or 396 here, and not some other identifier. I'll also add a short comment saying that both cases are the Passing-Bablok regressions and that only 395 reads the cusum test at slot 45. Without it, a later reader might "fix" the asymmetry.

For 396, lines(45) stays unset, as it is today, since the 396 branch never assigns it. The array is still ReDimmed to 109 for both, so slot numbering and the commands at 101 and 108 are unaffected. They take slot indices 102 and 109 and the lines array, which stay the same. I should check whether anything downstream treats an empty lines(45) differently from a missing one. Since 396 already behaves that way, probably nothing does.

A test should build the dialog for 395 and for 396 and compare them to the current output. Both should have the same text and count, and every populated slot should match, except that slot 45 holds the checked "Cusum test" checkbox for 395 and is empty for 396. Ideally the test also asserts that the defaults "95" and "0.05" survive for both record types.